The test scene helper RunScene takes an `endless` flag that every caller sets to true, so each call carries a meaningless leading `true`. The helper should always build an endless run's scene, and the tests should construct it without that flag.

Right now RunScene's constructor takes `endless`, `bought` and `level`. It copies `endless` into `location.endless`, and only when it is true does it build the ModuleManager with the module assets set through reflection. The callers here, the minigun test and the boss test, both pass `true` first. I expect the same holds across the project, but I still need to check every other caller. The non-endless path is never used, so the parameter only adds noise at each call site. I'll drop the parameter rather than just flip the default, because a default would still leave an unused false branch.

That means `location.endless` becomes always true, the ModuleManager setup runs without a condition, and the doc comment has to say the scene is an endless run. Every test that calls the constructor also has to drop its leading argument, so the minigun test passes only the weapon, and the boss test passes `null` and `-1`. These tests should keep behaving the same as before, because they were already getting the endless setup.